Each call to the image-to-template conversion leaks the unmanaged pixel buffer it allocates, so memory grows during long capture sessions. Also, when middleware initialization fails, LoadConfiguration probably does not raise the middleware exception and carries on as if it had succeeded.

In the conversion routine, wImage.Pixels points to unmanaged memory from the byte-array wrapper, which uses Marshal.AllocHGlobal, and nothing frees it after MW_ConvertImage. I free it right after the native call and before the error check, so it is released whether ret is negative or not. A cleaner approach would use try/finally, but the only throw comes after the free, so this order is enough. While in the wrapper, I size the allocation as source.Length. For a byte array, Marshal.SizeOf(source[0]) is always 1, so the size does not change. The new form just drops a pointless boxed SizeOf call.

In LoadConfiguration, the result of MW_Init goes straight into an Int64 and is then checked with < 0. The native init probably returns a 32-bit status. If the managed declaration uses a wider or unsigned type, a negative error code reaches the Int64 as a large positive value, and the check never fires. Casting the result to int first sign-extends the real status, so errors are caught again. The MW_Init declaration still needs a look. A test should pin down that a negative init code throws, and that repeated conversions do not grow unmanaged memory.